The printer data layer still types connection types as ElmeNixConnectType, while the rest of the codebase is moving to PAPrintConnectType. The port lookup signatures in the printer repository interface need to accept the new type so that callers and implementations agree and the project compiles.

The interface declares GetByPortUnique and GetByPortLatest with an ElmeNixConnectType parameter whose default is ElmeNixConnectType.Unknown. The implementing class now takes PAPrintConnectType and compares it against PAPrintConnectTypeId on the entity. The model's ConnectionType property has the same rename. If the interface keeps the old enum, the class no longer satisfies its contract. So I am swapping the parameter type and its default in both declarations and leaving the port, companyId and deepLoad parameters as they are.

I am keeping the default at Unknown, because the implementation's doc comment says the filter is meant to match only connection type "Unknown". A caller that relies on the default should still get that behaviour. Keeping an overload that takes the old enum is not worth it, since the entity column is renamed as well. Other callers that pass ElmeNixConnectType probably still need a look. A test should confirm that calling either method without a connect type still filters on Unknown, and that passing DirectIP filters on the matching id.